Edits to a table in the table editor, such as changing a cell, inserting or deleting rows, or renaming row and column titles, do not mark the project as changed. The app can then close or switch projects without asking to save, and the edits are lost. Any real table edit should mark the project unsaved, while changes made during a load should not.

The TableViewModel sends every change to the TableWrapper and then rebuilds its DataTable copy, but nothing tells the undo system that anything happened. The engine's tables are not undoable, so there is no undo record that would set the dirty state as a side effect. Making table edits undoable would be a much larger job, so I will set UndoManager.IsDirty directly. I will do this in SetCellValue and in the shared Changed helper, which the structural edits go through.

Header renames in the grid control call the wrapper directly, so they need the same line. AddTable and RemoveTable run inside IgnoreChanges, so they also need to set the flag, and they should do it before entering that block. The test should check three things: an edit made inside IgnoreChanges leaves IsDirty false, a cell edit sets it, and a structural edit sets it after Clear. For the first case, the IsDirty setter probably has to respect IgnoreChanges, and I still need to check that. The test class shares this static state, so it goes in the "UndoManager" collection.